The fridge contents code no longer compiles. Inside the Fridges namespace, the name `DailyReward` does not resolve to the reward class. The calls that add paw, bomb and RenriLia bonuses also use a named argument that the reward constructor does not accept. I want fridges to build again and to hand out exactly the same rewards, so the fridge feature and the tests that depend on it can run.

The fridge code builds its rewards list with `new DailyReward(...)` while sitting in `RenriLia.Miscellaneous.Fridges`. C# name lookup walks the enclosing namespaces before it looks at the file's top-level using directives. `RenriLia.Miscellaneous` contains a namespace called `DailyReward`, so the simple name binds to that namespace and never reaches the class imported by `using RenriLia.Miscellaneous.DailyReward`. The `using RenriLia.Services.Databases.SavingData` import probably adds nothing here or adds a second candidate; I'll drop it and let the compiler confirm.

I could spell out `Miscellaneous.DailyReward.DailyReward` at every call, the way the daily task base class does. A using alias declared inside the Fridges namespace block is cleaner, because it is checked before the outer namespaces and it keeps every call readable.

The bonus calls pass `bonusRewardType:` as a named argument. The constructor's parameter appears to be `bonusType`, which matches the field the promo test reads, but I should check the signature. Renaming the argument leaves behaviour as it was.

A test should check the fridge's reward array:
- a super-cat card only when one is configured;
- goldfish always, with the right count;
- each bonus kind (paw, bomb, RenriLia) present only when its count is above zero, with the right `BonusRewardType` and count.